The view models that call the dms/Query endpoint each build the same request body, but each one names it differently: headerInnerObj, QueryBuilder, transactionObject, consumerDataObject, newpickListobject. Some of these names say nothing about what the object is for, and some are misleading. Reading the calls side by side is harder than it needs to be. The request body should have one consistent name everywhere, and behaviour must not change.

In this view model the body for the dms/Query call is an ExpandoObject named headerInnerObj. That name is misleading because the object is not a header at all. It is the JSON body, serialized with JsonConvert.SerializeObject into a StringContent. The other query view models build an object of exactly the same shape under their own names, such as QueryBuilder, transactionObject and consumerDataObject. The shape is AuthenticationToken, ManagerKey, FieldID, ViewID, FilterCompanyID, the select, filter and sort strings, IsDistinct, PageNumber and PageSize. I will rename all of them to payload. I am deliberately not pulling the construction into a shared helper. The callers differ in small ways: the FieldID and ViewID values, a filled FilterString in one case, PageSize "200" against "50", and whether the content gets UTF-8 and application/json. Merging them would touch behaviour and should be its own change.

The rename is local to each method, so nothing outside it refers to these names. Every property assignment, the field IDs "1001679" and "1000044", PageSize "50", the URL and the serialization stay exactly as they are. The comments about null tokens and session values still hold, so I leave them. Even though payload is dynamic, a missed reference to the old name would fail at compile time, since that name would no longer be declared. I need to check every use in each method. A useful test serializes the payload and checks that the JSON property names and values match what was sent before.